When a think callback schedules its own next run with SetThink, Update overwrites that schedule with ThinkRate seconds from now. A timed fade cut short this way never reaches its end. A think that sets its own time should have that time kept.

Right now Update calls _currentThink once game time passes _nextThink, and then it always sets _nextThink to the current total game time plus ThinkRate. A think that calls SetThink to choose its own due time therefore has that time replaced straight away. A fade that wants to run until its end time gets rescheduled at the plain rate instead. The fix is to remember _nextThink before the call and reschedule only if the think left it untouched. I prefer this to adding a flag that SetThink would set, because comparing the due time needs no extra state.

There is one edge case. A think that sets exactly the same due time again will be rescheduled at ThinkRate, which is probably harmless. I still need to check that SetThink actually writes _nextThink. A test should confirm two things: a think that calls SetThink with a later time runs next at that time, and a think that does not call it still runs ThinkRate seconds after now.